Nodes that lie next to a sloped (non-axis-aligned) wall are not picked up by the "is this node inside the wall's band" check. The search area around such a wall comes out skewed or flattened, so nearby nodes are missed. Inclined walls should find their nodes as axis-aligned walls do.

The code builds a four-corner polygon around the wall running from (minX77, minY77) to (maxX77, maxY77). The lists PXC77 and PYC77 are padded with a dummy 0 entry at the start. Each node is then tested with AmsDraw.CheckIfPointInAria2D. The corners are shifted by (−dWallY, −dWallX) and (+dWallY, +dWallX). If dWallX and dWallY are the wall's direction components scaled to the half-width, which seems likely, that shift is not perpendicular to the wall. It only looks right when one of the components is zero. On a 45° wall the offset runs along the wall, the polygon collapses to a line, and INTERSECTION never becomes 1.

The fix I'm going for is to use the real perpendicular, (−dWallY, +dWallX) and its opposite, at both ends. The corner order stays min−, min+, max+, max−, so the quad still winds without crossing itself. Axis-aligned walls get the same band as before, with the two sides swapped only when dWallX is nonzero. I still need to check that minX77/maxX77 and minY77/maxY77 really are the wall's endpoints and not a bounding box that was computed separately. If they are a bounding box, walls sloping the other way would still break. A test should cover a horizontal wall, a vertical wall and both diagonals, with one node just inside the band and one just outside.